The COM enumerator members in the TalleFen interop types give their TypeLibFunc attribute as a bare number (65, sometimes written 0x41 or cast to short). Readers have to decode this by hand or depend on comments. Each one should state its restricted and hidden flags by name, and behaviour should stay exactly the same.

In TraceMarkersClass, GetEnumerator carries DispId(-4), which is DISPID_NEWENUM, and TypeLibFunc(65). Per the existing comment in SlopeCursors, 65 is FRestricted (1) plus FHidden (64). The same value turns up across the collection interfaces and classes in several spellings: 65, (short)0x41, and (System.Int16)65. Nothing breaks today. The problem is readability: you can't tell what the number means without a comment, and some declarations have none. I'll use the enum overload, TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. It compiles to the same metadata value, so the type library and foreach behaviour don't change.

For consistency every occurrence should be converted together, so TraceMarkers, SlopeCursors, DTracesClass, the HCursors types and the rest need the same edit. Comments that explain 65 or 0x41 become stale and should be trimmed. The fully qualified generated file needs the qualified enum name. A test, if any, should check that the attribute's Value on each GetEnumerator still reads 65.